When a character's sprite art faces left, the camera's facing offset points the wrong way. The camera leads opposite to the direction of motion, so the view is inverted for those characters. Camera lead should follow the actual movement direction, whichever way the art is drawn.

Right now horzDir is computed by XORing spriteOriginallyFacesLeft with the check Controller.Speed.x < 0f. For a left-facing sprite this flips the sign. Moving left then gives +1 times cameraHorizontalFacingOffset, so the camera leads to the right, behind the player. The sprite's art orientation matters for flipping the renderer. It has nothing to do with which side of the world the camera should look ahead into. Velocity already tells us that directly. So I'll drop the XOR and take the sign from Speed.x alone. I'll keep the existing rule that zero speed counts as facing right. I'll update the comment to say facing ignores the art direction.

The speed offset term, m_MoveVector.x times cameraHorizontalSpeedOffset, already uses raw velocity, so both terms will now agree. The test rig that sets up the follow component should set spriteOriginallyFacesLeft to true while pushing the player left with a force of -4. That pins down that the camera target ends up on the left side. Other uses of spriteOriginallyFacesLeft probably still need it for sprite flipping, and I should check them.